Several game-world behaviours are wrong and the tests do not catch them. With unlimited fuel turned on, the fuel gauge still drops while driving. The tests only check that the refuel prompt stays hidden, and only for a short time. When a win makes a new car affordable and the garage reminder is also due, both dialogs appear at once on top of each other. They should open one after the other. At the highest rank, awarding points can still raise the rank. Finishing a mission afterwards must also work normally.

The unlimited-fuel test today drives, waits one second and only asserts that the Fuel object is inactive. That passes even while the tank drains, because UseFuelConsumption and the speed check in CarDashboardController switch consumption on regardless of IsUnlimitedFuel. Both places need to respect the flag. I want the test to wait long enough to exceed a full tank's range, and also to outlast the timed-out offer's mission end, since ending a mission probably calls UseFuelConsumption again. Then it should assert that fuelTank still equals fuelTankCapacity. An exact equality is the right pin, because any drain at all is the bug.

showNewCarPopup and showGoToGaragePopup wait on identical conditions: mission, empty fuel and active mission screen. When the result screen closes, both release in the same frame and two dialogs stack. Each should also wait while PopupsManager has an active popup. For the test, I backdate _startTimeSeconds by ten minutes to make the garage reminder due, and win a mission that affords a car. After Continue there should be exactly one live DialogPopupView with the new-car text. Clicking DialogFirst should bring up the garage text, and a second click should leave no dialog. This checks the ordering as well as the absence of overlap.

AddPoints compares only the award with the gap to the next rank. At the top, 1500 points against a 500 gap still increments the rank, so it needs an IsHighestRank guard. The rank test currently starts from ToGame. I will start it from ToOffer(2) instead, so that after reaching rank 23 it can close the ranks panel, accept and complete a mission, see MISSION COMPLETE, and confirm that the rank stays at 23 while MissionsCompleted becomes 1. The mission reward probably also goes through AddPoints, so that path is covered too.